The test sources still carry internal labels like "J11" and "J13" in comments and in a temp folder prefix. These are opaque to anyone without the old tracking list. Readers should instead find plain descriptions of what each test area covers, the net disk and the update check.

In NetdiskUpdateTests the class comment says it covers "J11 (net disk) and J13 (check for update)". The static Temp folder is built from the prefix "j11-" plus a GUID. A later comment before the ExitGuard form also starts with "J13 runs with…". These codes mean nothing on their own, so I am replacing them with what they stand for. The class comment becomes a description of the net disk and the update check. The update comment opens with "The update checks run…", and the Mono Application.Exit explanation stays as it is. The temp prefix becomes "netdisk-".

Renaming the prefix changes no behaviour. The folder is still unique per run because of the GUID. I should make sure nothing else matches on "j11-", for example a cleanup routine. Other test files probably carry similar codes and get the same treatment. No new test is needed, because the existing ones should simply keep passing.